The plan list screen should be the application's launcher, the start page that navigation treats as home, but it currently registers under its own plan-list navigation type. Its references to `Helper` also need to resolve unambiguously so the partial class builds against the updated navigation, plan and helper APIs.

Right now the private `PlanListViewModel` constructor passes `NavigationType.PlanList` to its `NavigationTargetViewModel` base. The plan list is really what the user lands on, so it should register as `NavigationType.Launcher`. Navigation code keyed on the plan-list value probably needs a look so nothing still expects it. I am changing only the value passed to the base, not the service initialization and logging in the constructor body. This file is one part of a partial class. A sibling part is also moving to the renamed `PlanState`, `PlanServiceFolder` and `AccessLevel` members, so the whole class has to move together.

`Helper` is probably ambiguous now, because the class brings in several helper namespaces. Rather than qualify every call, I will add a file-level alias pointing `Helper` at `Elvedex.SYRELIN.Application.Helpers.Helper`, the same alias the sibling file uses. A test should check that the view model reports the launcher navigation type and that navigating to the launcher opens the plan list.